The main window has no native title bar, so users move it by dragging the top strip of the embedded page and maximize or restore it by double-clicking there. The test suite has no way to exercise this drag and double-click behaviour, so a regression would go unnoticed.

The Ui test helper can already fake a click. Its Click method reaches the protected Control.OnClick through reflection and invokes it with EventArgs.Empty. The window-moving and maximizing logic responds to mouse events on the Blink page control, which is FrmMainWeb.Blink.Controls[0]. A plain click carries no coordinates or button, so it cannot drive that logic. I am following the same reflection approach rather than sending real X11 input. The helper takes the event name as a string and builds "On" + what, which lets one method cover MouseDown, MouseMove, MouseUp and MouseDoubleClick. The button is always Left. The click count is 2 only for MouseDoubleClick, because handlers may check Clicks.

The tests need to confirm two behaviours. First, after MouseDown at y=10 and a move of (+50, +20), the form moves by exactly that offset, and a move after MouseUp does not drag it further. Second, a double-click does nothing while IsLoginForm is set, and it also does nothing lower on the page at y=40. Once the login form is gone, double-clicking at the top maximizes the window and double-clicking again restores it. Mono on 64-bit probably misreports WindowState, so the tests check size and location rather than the state.